The asset loader test builds its own AssetLoader and registers a hand-written list of handlers and extensions (jpg, png, 3ds, fx, xml, txt, hlsl, mid, ogg, lanmeno, text, fxo). That list copies what the demo does and can drift from it. The test passes even when the demo's own registration is wrong or has changed. It should check the handlers the demo actually registers, so a broken or missing registration in the demo shows up as a failing test.

Today the test creates a loader over a temp folder and calls RegisterAssetHandler itself, once per handler type, building texture, 3DS and Lanmeno3D handlers on Shared.Device. That only proves that a loader set up by the test works. The demo's own setup is never checked. Shared now plays one Demo through its Run, so the demo's asset loader (Shared.Assets) already exists and holds its registrations. I want to read its private "handlers" dictionary through Shared.Get, as a Dictionary<string, IAssetHandler> keyed by extension. Then I register each entry on the test's fresh loader with its key. I keep a separate loader because the test needs its own folder of fixture files and its own ProgressChanged list. Reloading the demo's loader would touch the demo's real data.

The dictionary holds one entry per extension, so a handler shared by several extensions is registered once per key. That should match the old calls, but it is probably worth checking that RegisterAssetHandler with a single extension behaves the same. The local device variable and the Loader.Handler import are no longer needed. I'm renaming the test to say it loads each extension the demo registers. The existing asserts, that each fixture lands in its resource under its name and that notes.md is ignored, now pin down the demo's real mapping. The field name "handlers" inside AssetLoader still needs confirming.